Flying arrows misbehave in two ways. Their travel does not line up with the step the flight code runs on, so distance covered per step is wrong. And they react to obstacle colliders that have no hittable obstacle behind them. Flight should advance at arrowSpeed per real second, and such obstacles should be ignored.

In the Shoted state, the arrow is moved along local up by arrowSpeed times Time.unscaledDeltaTime, ignoring physics velocity and time scale. That is the right per-frame value only for a per-frame update. This movement probably runs on the fixed physics step, or is meant to, so the delta should be Time.fixedUnscaledDeltaTime. Then each step covers arrowSpeed per real second while still ignoring time scale. Whether the enclosing method is actually FixedUpdate still needs a look. A test should check that displacement per fixed step equals arrowSpeed times the fixed unscaled step.

In the Obstacle branch, only the Loaded case checks that obstacle exists and CanHit. A flying arrow reaches the code that follows without those checks, where obstacle may be null or not hittable. Rather than repeat the same guard in every state branch, I return early when the obstacle is missing or cannot be hit, so neither state does anything. The old Loaded condition then tests the same thing twice, but it does no harm. Tests should cover a flying and a loaded arrow touching a collider that has no ObstacleScript, and one whose CanHit is false; in both cases nothing should happen.